The Mission1 HUD test checks the radio messages, boss bar, compass and combo pop-up, but nothing covers the minimap. Tapping the radar button should open the minimap in the radar's place. A test should pin this down so it cannot quietly break.

The existing test, RadioMessagesBossBarCompassAndComboShow, runs Mission1 through a HostRun. It waits, shows the screen, and asserts on the AWACS icon, the radio line, the "Command Post" boss text and a rotated compass sprite. It then taps 691 590 and fires to check the combo score. It never touches the radar button, so whether the minimap replaces the radar has no coverage. I extend this test rather than writing a new one, because it already has the mission running with the HUD up. I rename it to mention the minimap.

After the compass check I wait one second, tap the radar button at 921 94 and show the screen. I assert that "camera MinimapCamera" is present and "camera RadarCamera" is absent, so both halves of "in its place" are checked. The coordinates and camera names probably need checking against the HUD layout and scene. A later step in the test taps 691 590 after this; I should confirm the open minimap does not cover that point.